The use-case entity wrappers cast a target to IDiagramElement with an "as" cast, even though the value already has that type. This adds noise and probably triggers redundant-cast warnings. The cast should go, with lookup behaviour unchanged.

Right now the wrapper method returns null early in one case. Otherwise it assigns target to targetCasted through an "as IDiagramElement" cast. If that result is null, it falls back to EntityService.QueryEntity<IDiagramElement>(this.RiaSession, target.Id). A plain assignment to an IDiagramElement variable compiles, so target is probably already typed as IDiagramElement or something derived from it. That makes the "as" a no-op. It always yields the same reference and can never turn a non-null value into null. I'll assign target directly.

The null check and the QueryEntity fallback stay as they are, so behaviour doesn't change. The fallback branch is only reached when the value is null, and that matches what happens today.

The same pattern probably appears in other wrapper members and related files, and those need the same cleanup. A test should confirm that a non-null target comes back unchanged and that a null result still goes through QueryEntity.